The quote helpers cannot be used against the quotation class as it stands. They expect a quote to carry much more than it does. They need workflow and engineering dates and states, tax and currency settings, pricing preferences, payments, and related child quotes. They also need to copy a quote, with or without chosen lines, to delete, renumber and prune its line item masters, and to total its lines by brand. Until the quotation offers all of this, the helpers for copying, alternates and brand handling do not build or work. That blocks quote copying and ordering.

Today the quotation class ends its properties with the price lock dates, PriceLockExpiration and PriceLockReference. It has no source quote ID, no PO number, and no read-only, booked or certified flags. It has no workflow queue state, no shipping branch, no tax codes 3 and 4 and no currency. It also has none of the preference values the helpers read from and write to the Preferences XML. The helpers call these members by name, and they call operations the class lacks: copying the quote, deleting a master so that it is removed on save, renumbering, pruning empty or zero-quantity masters, and brand totals. So the quote state has to live on clsQuotation itself. I will keep it in its own region so it stays apart from the existing fields.

Most of it is plain auto-properties, but a few members need care. Payments already exist as CashDeposits, so I will not add a second list. QuotePayments will be a view over CashDeposits: the first time it is read, it wraps whatever is there in a QuotePaymentList and stores that back, so both names always point at the same items. Deleting a master takes it off LineItemMasters, marks it Deleted and keeps it in LineItemMasterListToDelete, so a later save can still remove it from the database. CloneDeletedLines carries that list over to another quote.

For copying I will start from MemberwiseClone and then replace the shared lists of masters, extra fields and child quotes. Otherwise the copy and its source would share masters, extra fields and child quotes. Each master is copied with its own SmartClone, and SourceLineItemMaster records where it came from. LinesToCopy filters the masters, Quantities re-prices the chosen ones, and KeepLineNumbers decides whether to renumber. A shallow copy keeps sharing charges, discounts, insurance and payments. A deep copy gets fresh lists: charges and discounts are filled only when CopyCharges or CopyDiscounts asks, while insurance and payments are always filled. ResetFieldsForCopy clears the number, status, order and engineering dates, the workflow and the child quotes. It blanks named fields by reflection, and only writable string properties, so a wrong or non-string name in FieldsToReset is skipped rather than thrown on.

There are edge cases to watch. NextLineItemNumber on a quote with no masters has to give 1. RemoveInstallLIM has to check that a master has lines before calling TrueForAll, because TrueForAll is true for an empty list and would drop empty masters as if they were installs. Anything that removes from LineItemMasters while looping over it works on ToArray(). Brand totals skip deleted masters and skip deleted or canceled lines. The list total is list price times line quantity. LockLinesWithDisallowedBrands leaves lines alone when no allowed list is given and when a master's brand is 0.

All of this leans on clsLineItemMaster having BrandID, Deleted, ReturnLIM, SourceLineItemMaster and LastEngineeringTime, so that class gains them too. I still need to check that it offers SmartClone(int, bool), SetPricesQuantity and RemoveZeroQuantityLineItems with these signatures. I also need to check that the line items have IsLocked, the special order fields and SpecialOrderBOM, and that BrandTotal has the fields I add to. I will probably also need to confirm that CashDeposits can take AddRange of payments.

Tests should pin several things down. QuotePayments must keep the deposits that were there and then stay the same object as CashDeposits. DeleteLineItemMaster must move the master into the delete list with Deleted set. SmartClone must honour LinesToCopy and Quantities, give new IDs only when asked, and leave the source's lists untouched in a deep copy. GetBrandTotal must leave out canceled lines. RemoveInstallLIM must keep empty masters. ResetLineItemMasterNumber must number the masters from 1 in order.